Two plane-count bugs affect opening files. First, opening an old-format file whose filled planes are not contiguous (for example slots 0 and 3) loses the higher plane, because the file ends up sized too small for it. Second, importing a text file that has a header but no angle/data section should give two empty planes and still keep the header fields such as Author. It does not do that today. Both cases should load correctly.

In OpenOldFile, fileNbEmptyPlane is incremented once for each non-empty plane record. Despite its name, it is a count of filled planes. With planes 0 and 3 filled, the count is 2. The later rounding then keeps 2 planes, so plane 3 has no slot. The value I actually need is one past the highest non-empty index. Setting it to i + 1 whenever plane i is non-empty gives that, and because the records are read in order, the last assignment wins. A contiguous file with planes 0 and 1 still yields 2, so the existing legacy test should be unaffected. With planes 0 and 3, the value becomes 4 and rounds up to 8.

In the import path, the planeEmpty marking and the round-up to 2 or 8 sit inside the block that parses the data section. The comment already promises that a missing data header leaves the count at 0, which then becomes 2. But when the header is absent, that code never runs, and the file is probably constructed with zero planes. I'll move both steps after the block so they always run. Tests should cover two cases. Importing a file truncated before "Angle\tE\tH" should give NumberOfPlanes 2, both planes empty, and Author "bench". An old file with planes 0 and 3 filled should give 8 planes, with plane 3 keeping its data and attenuation and plane 1 empty.